The shop tests only check equipping a block and the "not enough gold" refusal. Most of the shop has no coverage. Buying a world object and placing it on its zone is untested, and so is upgrading a full zone up to its maximum level. The gold, cash and energy tabs are also untested: paying with cash through the server, a store purchase that comes back unpaid, a cash-priced item when cash is short, and the hearts ad. Nothing checks that a block equipped in the shop is actually used when the next stage builds its tower. Regressions in any of these would go unnoticed.

Today the shop test class drives the game through `Game.Play` and reads state back two ways. `Api` and `User` query the server, and `Prefs` reads the game's PlayerPrefs file. `Player` creates a guest on first start and funds it. `Section` cuts one object's subtree out of a screen dump. These helpers are private statics, and the only scenarios exercised are equipping ShopItem701 and the too-little-gold refusal. Everything else the shop does, including purchase flows that touch the server, the store and the ad path, runs without a check.

I want one test per behaviour, each asserting three things. First, what the player sees: confirm window texts, item labels, instance messages. Second, what the server ends up holding: gold, cash, hearts, tile layout, block list. Third, what the game saved locally. For a world object, ShopItem101 at a gold balance of 1000 should show "Tree", "Play time +2s", "Built 0/3" and price 300. After confirming, the gold should be 700, exactly one tile entry should carry zone 101, and the window should then read "Built 1/3". To read the tile layout I need a small `Tiles` helper over GAME_REQ_GETTILE.

For the upgrade path I fund 1500 and buy three times, which fills the zone. Then I open the item again, screen it, and buy twice more before opening it a last time. The first confirm screen must show "Level 1", "Upgrade" and the smaller "Play time +1s". After the sequence the gold must be exactly 0 and "m_zoneLv":3 must appear three times, so every built object reached the top level. The last screen must say "Fully upgraded" and offer no YesButton. Asserting exactly 0 is deliberate. It pins the total that three builds and the upgrades cost, and it does not rely on any single upgrade price.

The money tabs need distinct checks. A gold pack bought with cash must go through GAME_REQ_BUY_SHOP and show "Purchase complete". It must leave gold at 1000 and cash at 20 on the server, and the saved saveData must agree. A real-money item should show "$0.99". When the store reports it unpaid, the game must show "Purchase failed" and release the loading lock. It must not call BUY_SHOP or UPDATEUSER after the click, and cash must stay untouched. An energy item priced in cash must be refused when cash is short, even with plenty of gold. The hearts ad must answer "Your hearts are full" at the starting heart count and make no ADS_COMPLETE call. I then start two games through the API, which probably spends two hearts. After that the ad must run and the server must report 14 hearts.

The equip-then-play case is different, because it calls `Stage.Begin` in this test process and then inspects `BlockMgr.Instance`. I am putting it in its own class in the "UnityPlayer" collection, which probably serialises it with the other in-process Unity tests. I could copy the helpers into that class, but duplicating them would drift over time, so I am making `Api`, `User`, `Prefs`, `Player` and `Section` internal and reusing them through `ShopTests`. That class also needs `using UnityEngine` for `PlayerPrefs`.

In that test the server first gets an owned list of 701 equipped and 702 unequipped. Clicking ShopItem702 must show Model_702 on the last screen and mark 702 as Equipped. The saved ObjectBlockInfo must contain 702 with m_equip true and must equal what GAME_REQ_GET_BLOCKS returns. I then feed that string into PlayerPrefs under `SaveBlockShop.PlayerBlockPrefsKey` and begin "little_star". Every block in the block list must carry a Model_702 child.